There is no way to open the character menu through the UI element registry yet, and the button sheet opens as a plain base UI and not its own type. We want the character menu, with its equipment page, to open like any other registered element, so players can view and change a character's equipment and tests can drive it.

The registry declares each screen as a static UIElement built from a name, an optional UI type and an optional layout action. The type falls back to UIBase when none is given. ButtonSheet is registered with a name only, so it gets a bare UIBase even though it has its own class, UI_ButtonSheet. There is no entry for the character menu at all. I'll give ButtonSheet its type. I'll also register CharacterMenu with the CharacterMenu class and the UILayouts.CharacterMenu action, which wires the close button and the character scroll cells. That way Ui.Open(UIElement.CharacterMenu, ...) builds the right component.

The constructor is private now. I'm making it internal so other code in the assembly can build elements too. That probably includes test worlds or other partial parts of UIElement, but I still need to check who will use that. Tests should open the menu with a CharIdList. They should check that the equipment page renders, that switching characters works, and that equip and unequip clicks reach the backend.